The getter for the `Oper` value and the default `min`/`max` limits are harder to read than they need to be. There are chains of redundant casts and a hand-typed double literal. They should read plainly while behaving exactly the same: errno for a null or undefined index, and the full double range by default.

The getter checks `index.HasValue` and `Enum.IsDefined`, then casts `index.Value` through `sbyte` to `Oper`. The fallback casts `Oper.errno` to `sbyte` and back, which is an identity round trip. The setter stores `(sbyte)value`, so `index` is probably a nullable `sbyte` and `Oper` probably has `sbyte` as its underlying type. If so, the intermediate `(sbyte)` is redundant too. I'll confirm both declarations before dropping it. Returning `Oper.errno` directly and casting `index.Value` once keeps the same result for null and undefined values.

The default limits are written as ±1.7976931348623157E+308. That is the exact value of `double.MaxValue`, so `double.MinValue` and `double.MaxValue` say the same thing by name and cannot be mistyped. This is a pure readability pass alongside similar renames and dead-variable removal elsewhere, so nothing else needs to change. A test should pin errno for null and for an undefined index, a round trip for a defined value, and defaults equal to `double.MinValue` and `double.MaxValue`.